The string-table lookup and the module startup routine have unclear, meaningless names. Every call site, including Main's static setup and its logging and option checks, is hard to read and review. I want them renamed to descriptive names everywhere, with behaviour unchanged.

Right now the static initializer builds iTunesPlaylistEnabled_PN by joining Controller.UI_EN with the entry at index 7628, fetched through s1pqk6KiSt3bhKGjwI.wUAbfCRasY0U2DVe2f.spXB5k4YS. InitializeModule calls yOanlfemwKvgQ0CFQM.YjsPnK6z0UUlC. Neither name says what it does. The same lookup is used in many places: log messages, preset extension checks, the playlist option comparisons against entries 4236 and 4250, and the page URL format at 4474. I'll give the lookup class and method a name that reads as a string-table lookup, and give the init call a clear initialize name. I won't add wrapper methods, because those would leave the unclear names in place.

This is purely a rename. Every index stays exactly as it is, and so do the cast to string and the TypeInitializationException behaviour described in the comment. Every other file that calls these members has to be updated in the same step, or the build breaks. A quick test should confirm that lookups at a few indices return the same strings as before, and that Main's static field still initializes.